When the bill report layout is saved, every field is stored as hidden, no matter whether it is actually shown in the designer. Hiding or showing a field therefore never sticks, and after a reload every field comes back flagged as hidden. The saved hidden flag should match each field's real visibility: "0" for a field that is visible and "1" for one that is not. Both places that build the update statement for a field's position and style need to behave this way.

Both methods in this class that build the `UPDATE Billreport_info` statement fill the `ISHIDDEN` column with a literal "1". The comment above `CreateUpdateQuery` even says it is written as "1" whatever the field's state. The second method sets a new Y location before it writes its statement, and it hard-codes the same "1". Bold and italic are already taken from the control's font as "1"/"0", so visibility is the one attribute that never reflects the control. That is why the user's show or hide choice is lost on save.

The `FieldControl` has an `IsVisible` property, so I will use it and write "0" when it is true and "1" otherwise. This keeps the same quoted string form as `ISBOLD` and `ISITALIC`. I am using `IsVisible` and not the WinForms `Visible` property on purpose. `Visible` can be false just because the parent isn't displayed yet, and that would not be the user's own choice. I still need to check that `IsVisible` is what the designer toggles when a field is hidden. I also want to confirm that the loading code reads `ISHIDDEN` with the same sense, where "1" means hidden. Both update builders get the same fix, and I'll correct the comment so it no longer describes the old constant.

A test should build a `FieldControl` that is visible and one that is not. It should then check that both query builders put `ISHIDDEN='0'` and `ISHIDDEN='1'` respectively into the statement, while the bold and italic values are unchanged.